The console harness that drives the game headless can't exercise touch input, so the mobile controls go untested. A player also can't clear an input field: "Name =" with nothing after it isn't read as setting empty text. The printed screen shows only texts and panels, so you can't tell where the camera, the name tags or the runes are, or whether the settings screen actually changed shadows or volume. Wanted: a `touch x y [x y …]` command for one or more fingers, empty assignments that work, and screen output that reports these positions and applied settings.

Today the command loop handles key, axis and button, then looks for " = " to assign text to an InputField or a Toggle. If the player types "Name =" and nothing else, the line probably reaches this code without a trailing space, so IndexOf never finds " = ". The line then falls through as if it were something else. For touch there is no case at all, so anything that reads Input.touches never sees a finger. PrintScreen prints Text and TextMesh contents and panel visibility, and nothing about where things are in the world.

For touch I want the rest of the words read as x/y pairs. Each pair becomes a Touch with fingerId set to its index and a position, and the array is handed to Engine.SetTouches. That already exists on the Engine side, probably, but I should confirm it stores the array so Input.touches returns it. Taking words.Length / 2 as the count works because words[0] is "touch": five words give two fingers at indices 1–2 and 3–4. A bare "touch" gives an empty array, which is a handy way to lift all fingers. A stray odd number makes the last pair read past the end of words and throw. I parse with the invariant culture, as the axis case does.

For the empty assignment I don't want a separate parse. Searching in the line with a space appended finds " = " at the end. Clamping the substring start to the line length then yields an empty string rather than throwing. Lines that already had text after " = " behave exactly as before. An empty value on a Toggle will still fail in bool.Parse. That is the player's mistake, not something to handle here.

For the screen output I add one helper that rounds a component's x and z to whole units. The ground plane is what matters, and rounding keeps small drift from printing every frame. TextMesh lines gain their position, and each CameraManager prints its own. Runes come and go, so I drop Seen entries for runes that no longer exist. Otherwise a destroyed rune's entry lingers, and a new one with a matching line might be judged unchanged. ApplySettings components report light shadows when they carry a Light, and audio volume otherwise. That assumes every non-light ApplySettings has an AudioSource, which still needs a look. I pass blank as true for these. Judging by how the panels use it, that probably keeps the initial state quiet so only changes show, though I should check Print to be sure. The summary comment and the header's command list need updating too.

A test should check several things. "touch 300 200 1700 200" should yield two touches with fingerIds 0 and 1 at those positions, and a bare "touch" should clear them. "Field =" should leave the field empty, while "Field = x" still sets "x". A rune that moves should print its new position, and a rune spawned after another is destroyed should print again. Changing the shadow or volume setting should print the new value with invariant formatting.